The dividend entry add page's XML helpers for reading and setting tag values refer to the XML document type by a partial name that can resolve ambiguously, so the page may fail to build. They should refer to it unambiguously, as sibling pages do, without changing runtime behaviour.

FnSetTagValue and FnGetTagValue in UL_DividendEntry_Add each create their document as New Xml.XmlDocument. They load the string, then look up elements with GetElementsByTagName. The partial name "Xml." only works if the compiler picks the intended namespace. It probably breaks or becomes ambiguous once another imported namespace or referenced assembly exposes its own member called Xml. I'll check the project's imports to confirm that. UL_ShareClosure_Add is getting the same treatment, with every Xml.XmlNode, XmlElement and XmlDocument spelled out as System.Xml, so I'll follow that pattern.

The fix is to fully qualify the type as System.Xml.XmlDocument. I won't touch the compiler's global imports, because that would affect every page in the project. XmlElement and XmlNodeList are already written unqualified here, so they probably come in through a file-level Imports System.Xml, and I'll leave them alone. Behaviour should stay exactly the same. A clean build plus a round trip through setting a tag and reading it back is enough to confirm that.